The database context can stop building cleanly when other changes in the project reuse the simple names of model types it refers to. In several places it takes property names with `nameof` on the model types `MojeFirma` and `Predkontace`. With other changes landing in the project, those simple type names now seem to resolve to something other than the model classes inside this context. The code needs to refer unambiguously to the model classes again. The resulting strings must stay exactly as they are today, because they drive column creation during schema upgrade and the checks on which fields of the company record were modified.

The context uses `nameof` on the model types in four places. The save guard reads the original `JeCvicnaAgenda` value of a modified `MojeFirma`. The check on which properties of the company row are modified compares against `LicencniKlic` and `Ico`. Schema upkeep calls `DoplnitSloupecPokudChybi` to add the `LicencniKlic` column to `MojeFirma` and the `JeSystemovy` column to `Predkontace`. Each of these writes the type by its simple name and relies on it binding to the class in `Modely`.

My guess is that the context has, or is about to get, a member whose name matches the entity, probably a set property. Inside the class body, the name then binds to that member instead of the type, and the member has no `LicencniKlic` or `JeSystemovy`. The surrounding work seems to run into the same kind of clash elsewhere; a service gains an alias for `Kontakt`. I still need to confirm exactly which symbol shadows the types here.

I could rename the clashing member or add a using alias, but that would touch far more code than the five expressions that break. Qualifying them as `Modely.MojeFirma` and `Modely.Predkontace` is local and unambiguous. It also doesn't change behaviour, because `nameof` yields only the final simple name, so the strings stay "JeCvicnaAgenda", "LicencniKlic", "Ico" and "JeSystemovy". The pattern `e.Entity is MojeFirma zmenenaFirma` stays as it is; it is probably bound in a type position and unaffected, but I'll check it when compiling. The literal table names "MojeFirma" and "Predkontace" passed to `DoplnitSloupecPokudChybi` are plain strings and also stay unchanged. Any other unqualified `nameof(MojeFirma.…)` or `nameof(Predkontace.…)` elsewhere in the file still needs a look.

A test should pin down that schema upkeep on an older database still adds the `LicencniKlic` and `JeSystemovy` columns under those exact names. It should also cover that saving a company row where only `LicencniKlic` and `Ico` are modified is still recognised as such. Beyond that, the main check is that the project compiles.